When a material's strength defaults are restored, Cohesion, TensileStrength and InitialMeanStress are run through the project's unit conversion. In some unit systems they probably come out with conversion noise or the wrong precision. They should show as clean values with sensible precision in every unit system.

Right now restoreDefaults calls units.convert_pressure with only the value: 10.5 or .0105 for Cohesion, depending on UseLargeDefaults, then 0.0 for TensileStrength and 1.0 for InitialMeanStress. Nothing in the call says how precise the converted result should be. My reading is that the conversion factor leaves float tails, and a tiny small-default value like .0105 can lose or gain digits once it is scaled. I am reworking convert_pressure to take a digit count alongside the value. That count is the number of decimals in the literal: 1 for 10.5, 4 for .0105, 1 for 0.0 and 1.0.

I am not rounding at each call site. Keeping it inside convert_pressure lets every material model use one rule. The sibling models also have to move to the two-argument form, and the 1e100 "no cap" sentinel takes 0 digits. Any other callers of convert_pressure still need a look. A test should restore defaults under both large and small defaults and a non-base unit system. It should check that Cohesion keeps the expected digits and that zero stays exactly zero.